The power-state names in FSPowerManager.State, Active and PowerOff, read awkwardly next to Standby and do not match how the power states are usually described. The states should be On, Standby and Off, with every caller and comment using the new names so the code stays consistent and builds.

This page's TTS path checks power state in two places. In Play, while still on first focus and in Standby, it keeps the text in standbyTtsString and waits, and a comment says the text is replayed once power becomes Active. In OnPowerChange, using the pm stored by that Play call, it plays the kept string when the state is Active and then removes itself as a listener. Renaming the enum member means both the comparison and the comment here have to move to On. A stale comment would mislead, and a stale comparison would not compile.

I am doing a straight rename rather than keeping old names as aliases, because two names for one state invites drift. Other callers change with it, such as the feedback player that falls back to Off before powerManager exists and plays only on On. The rest of the project still needs a search for Active and PowerOff. A test should pin down that kept standby text plays once when the state turns On and that the listener is then removed.